The screen that shows a student's class-hour balance sets each package level's labels in two separate passes over the same standard package list. One pass writes the "booked" text and the other writes the booked-plus-available total. The format logic is repeated six times, so a change to one level or one label is easy to miss elsewhere. Please tidy this so each level's two labels are filled together in one place. What the user sees must not change, including the later total that is read back from these labels.

Right now, when `pab.standardClassPackagePeriod` is not null, the code loops over it once. For levels 1, 2 and 3 it sets `lbl_levelNFreeze` to "已预约{freezeValue}课时". It then sets `lbl_levelOtherFreeze` from `freezeOtherRemainPeriod`. After that it loops over the same list again and sets `lbl_levelN` to `freezeValue + value`. The level checks are identical in both loops, and each format call is written out inline three times. Nothing between the two loops depends on the level labels, so splitting the work into two passes gains nothing.

I'll fold everything into the first loop. For each entry I build the booked string and the total string once, then assign both labels inside the matching level branch. The explanatory example (freezeValue 2 and value 8 show "10", and the booked label reads 已预约2课时) moves above the merged loop. Keeping both assignments in the same branch makes it hard for the two labels of one level to drift apart. I'm deliberately not rewriting the three `if` checks as a lookup table or an array of labels. That would be a bigger change than this cleanup needs, and it would hide the plain level-to-label mapping.

The behaviour must match exactly. The existing comment says a level missing from the list keeps its previous text, and that still holds, because labels are only written inside the level branches. If the list holds duplicate entries for one level, the last entry still wins for both labels, as it did with two loops. Levels other than 1 to 3 are still ignored. The other-level labels keep their current formulas, and `lbl_levelOther` is still set after the loop. The only change in order is that `lbl_levelOtherFreeze` is now set after the level totals rather than before them, and nothing reads it in between.

The running `totalNumber` is parsed back from the level label text, so the total strings have to stay exactly `string.Format("{0}", …)` of the sum. That keeps the parse input identical. A test should feed a list containing levels 1 to 3, with one level missing, and check all six level labels and the parsed total before and after the change. It should also check that a level missing from the list leaves both of its labels untouched.